When the calendar's first day of the week is set to anything other than the first weekday, the day cells land in the wrong columns: the 1st of the month is not placed under its weekday header. Layout should be right for any start day.

When the start day changes, the loop over `_dayOfWeekCells` gives each header label its text from `GetDayOfWeekString` and its Tag from `(int)_startDayOfWeek++`. The text lookup wraps, but the Tag does not, so headers after the week boundary get tags of 7 and up. The layout code then finds the column of the 1st by comparing header Tags with `currDateTime.DayOfWeek`, which is always 0–6. For weekdays that wrapped past 6, no Tag matches, `startX` stays at 7, and the days shift out of place.

I wrap the stored Tag with `% 7` so it follows the same rule as the text. This is the smallest fix at the source and keeps the lookup unchanged. The cast and postfix increment bind tighter than `%`, so only the stored value wraps and the increment still moves on by one each time. The `_startDayOfWeek` field itself still ends past 6 after the loop, so how it is used later needs a look. I also update the comments. A test should set each possible start day, check that every header Tag is between 0 and 6, and check that the 1st sits under the header for its weekday.